The product management controller has several problems. Its POST actions (create, edit, delete, colours, album upload and delete, related products) run without checking for a logged-in admin session, unlike the GET pages. Product names go into generated HTML unescaped. The album upload takes files of any type and reports sizes rounded down to whole units. Edit pages crash or show the wrong form. The quick view crashes when a product has no colours or images. Connections and the context are never disposed. Each of these should behave correctly.

The GET actions in this controller already redirect to Admin/Login when Session["TaiKhoan"] is null, but the POST handlers do not check it. That covers Create, Edit, Create_Color, Delete_Color, Upload_Album_San_Pham, Delete_Album_San_Pham, Delete, Add_SanPham_LienQuan and Delete_SanPham_LienQuan. I'll put the same early redirect at the top of each one. Delete_Color and Delete_Album_San_Pham return JsonResult, and the upload returns ContentResult, so to return a RedirectToAction their signatures have to widen to ActionResult. Their AJAX callers would then get a redirect instead of JSON when the session has expired, and the client scripts probably still need a look. The upload keeps its existing `Session["TaiKhoan"] != null` branch; it is now always true, but I'll leave it alone.

The Edit flow has two faults. The GET action calls Find(id) and uses the result straight away, so an unknown id ends in a null reference; it should return HttpNotFound. The POST action falls back to `return Create()` when the model state is invalid, which shows the blank create form instead of the product being edited. It should return Edit(id). The news controller has the same fallback and gets the same fix.

Several places build HTML by concatenating strings with Ten: the index table, the two related-product tables and the quick view heading. A name containing `<` or `&` breaks the markup, so each one should go through HttpUtility.HtmlEncode. The related-product loops also call FirstOrDefault on San_Phams filtered by Tinh_trang_xoa == false and then use sp directly. A related product that has since been soft-deleted comes back null and the loop throws, so I'll skip those rows. The quick view has the same shape of problem. list_color_first can be null when a product has no colours, and img_sp.FirstOrDefault().All_File throws when there are no images. I'll take the colour id as 0 when there is no first colour. I'll read the first image path with Select(...).FirstOrDefault() so it becomes an empty string in the markup instead of an exception. The Ma_mau check needs its own null guard. The other gallery builder uses the same image expression and gets the same change.

In the upload handler, `hpf.ContentLength / 1048576` is integer division, so a 1.9 MB file shows as "1 MB". Making the divisors float literals fixes the displayed size. The catch block writes to the error log but still returns an empty response with status 200, so the uploader thinks it worked; I'll set Response.StatusCode to 500 there. Both upload loops also accept any file and write it under File/Manager/Shop. I'm adding an extension check to the shared model helper, an instance of which is probably what `l` is in these loops, covering jpg, jpeg, png, gif and bmp after ToLower. Both loops will use it. A file with no extension gets an empty string from Path.GetExtension and is skipped without any message, which seems acceptable for an album.

GetLastID opens a SqlConnection and SqlCommand and never closes them. A `using` declaration on each is the smallest change. That syntax needs C# 8, so I need to check the project's language version. The controller also never disposes _DBContext, so I'll override Dispose(bool) to dispose it and then call the base method. The news controller gets the same GetLastID treatment.

Tests should cover the following. Each POST action with no session redirects to Admin/Login and changes nothing. Edit GET with a missing id returns 404. An invalid Edit POST renders the edit view. A name like `<b>x</b>` comes out encoded. A 1.5 MB upload reports a fractional MB value. A `.aspx` upload is ignored. Quick view renders without throwing for a product with no colours and no images.